The Kyocera media counter code no longer compiles. The helper that decodes an SNMP PDU's string value has moved to a different namespace and its trim argument has been renamed. The media Name must still be decoded with the given encoding and trimmed of RulesHelpers.TrimChars as before.

In the KyoceraMedia.Name case, the code reads the text with pdu.GetStringValue(encoding, trimChars: RulesHelpers.TrimChars). That call is probably broken for two reasons. First, the GetStringValue extension now seems to be brought in from Renvolia.Watchdoc.NetMon.Helpers, which this file does not import. Second, the trim parameter of that extension is now named charsToTrim, so the named argument trimChars no longer binds. The KonicaMinolta Qms tables, the Ricoh and Epson files and another rules file are getting the same import, and the Qms tables get the same argument rename, so this is one coordinated move. I'll add the using and rename the named argument to charsToTrim. I could pass the value by position and avoid the name entirely, but that depends silently on parameter order. The named form stays readable and matches the other vendors.

I still need to check that Renvolia.Networking.Snmp no longer exposes a GetStringValue overload of its own. If it does, importing both namespaces could make the call ambiguous. The Id and Unit cases in this file are left alone. A test should feed a Name PDU with leading and trailing trim characters and a non-ASCII encoding, then check that the result is decoded and trimmed exactly as it was before.